The JSON-wrapper model types in the vSphere bindings compare their stored JSON text with another object's JSON while ignoring letter case. Values that differ only in case count as equal even though they hash differently. Equality should be exact and case-sensitive, so that it agrees with GetHashCode.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract that dictionaries and sets rely on. It also treats case-distinct JSON values, such as names or identifiers, as the same data.

I could make the hash case-insensitive instead. But JSON values are case-sensitive, and the comparison is already strict about whitespace and key order, so matching Ordinal is the consistent fix. The null check on input stays. A null _jsonString still equals only a null ToJson result, and GetHashCode still throws NullReferenceException in that case.

The same pattern appears across many model files, so every one needs the same switch to Ordinal. The comments that mention ignoring case or the hash mismatch also have to go in each file. Tests should check that strings differing only in case are now unequal, that identical text stays equal, and that equal instances produce equal hashes.